Choosing an accepted, loaded DBF register for a medical expertise breaks once a sum-movement rule is active whose edit path runs through the record's policy, such as the write-off of an insured's sum from the rest of the policy's contract unit. Loaded DBF records usually have no policy, so the path leads nowhere. In that case the rule should simply move nothing, and the register should still be offered with its LPU code, number, sum and period. Otherwise, configuring an ordinary write-off rule stops medical expertise from working on loaded registers.

Today the write-off rule is set up inline in AcceptingTwoSchetsInARowWritesOffEachOfTheirRecordsOnce. That setup is a movement type on IDES.SCHET_ZAP, an initiation entity, and an IDES.SUM_MOVEMENT_RULE with EditType "4". The rule edits Policy.ContractSubjectUnit.SumRest.CommonSum and assigns it that value minus SluchSum. In that test every record has a policy with a contract unit and a sum rest, so the path always resolves. Nothing exercises a record whose policy is empty. A loaded DBF register for a medical expertise is exactly that case. Its records change as the register is handled, the rule fires, and walking Policy.ContractSubjectUnit.SumRest probably hits a null reference or a missing row instead of quietly stopping.

The real fix belongs in the code that evaluates the rule's path and assignment lexem, and I still need to look there. When an intermediate reference in PathToEdit is empty, the rule should skip the move. It should not throw, and it should not create or touch some unrelated row. I prefer skipping over requiring a policy on loaded records, because a register without policies is a legitimate state, and the rule has nothing it could write off.

On the test side, I move the rule setup into a private static helper with the explanatory comment, so both tests share one definition and cannot drift apart. In AnAcceptedLoadedDbfRegisterIsChosenForAMedicalExpertiseWithItsLpusCodeNumberSumAndPeriod, I put the rule right after the LPU, with a comment that the loaded records have no policy. Then I stop and start IDES.ServerApp.App. Movement rules are probably read when the server starts, so a rule put into the store mid-test would otherwise not be active, and the test would pass for the wrong reason. The existing two-schets test does not restart, and its rule apparently takes effect there. That asymmetry is worth checking, but the restart is harmless either way.

The test should pin down that, with the rule active, the register is still chosen with its LPU's code, number, sum and period exactly as before. The rest of the existing assertions stay as they are. It would also be reasonable to confirm that no sum rest changes. The two-schets test keeps pinning the positive case, where each record is written off exactly once, so the skip-on-empty-path behaviour must not suppress moves when the path does resolve.